The item-grant parsing loop in GameData and SubItemByBag use confusing local names: a misspelled loop variable for each JSON item entry, and an unclear name for the value returned when removing items from a bag. Readers stumble over these. The names should read clearly, with no change in behaviour.

In the method that parses an item JSON string, each element of jItemArr is bound to a variable spelled jItme. It is read for itemID and itemCount, and again later for itemLevel when an equipment item is built. I rename it to jItem in all four places. A missed reference would fail to compile, so the compiler catches any slip. In SubItemByBag, the int returned by ItemManager.im.SubItemByBag goes into useDesx, a name whose meaning is unclear. It only feeds the switch, whose visible case is 0, so result describes it better. I could pick a name that spells out what each status code means, but the full set of cases still needs a look, and guessing wrong would mislead more than a neutral name does.

These are purely local renames. Nothing outside the two methods refers to these variables, and no strings, JSON keys or control flow change. The "itemID", "itemCount" and "itemLevel" keys stay exactly as they are. No new test is needed beyond the build succeeding. If existing tests cover granting items and removing them from a bag, they should still pass unchanged.